The admin test classes reach the test web application in two ways. Some helpers are called on the shared fixture itself (logging in, reading a single value from the database), while others, such as running a SQL statement, are already reached through the fixture's application object. Because the same kind of work sits in two places, it is unclear where a helper belongs and the fixture carries code that duplicates the application object. All test classes should log in and query the database through the application object, so the fixture stays small.

Right now the tests in this class open their client with `keys.LoggedIn()` and read single values with `keys.Scalar(...)`. In the same test that deactivates a slot, the seeding insert already goes through `keys.App.Exec(...)`. So one method body talks to the fixture directly and also to its `App` member. Static helpers like `KeysApp.Post` and `KeysApp.Text` are called on the application type too, which suggests the fixture's own `LoggedIn` and `Scalar` are probably thin forwards to the same application object.

The cause is that some helpers sit on the fixture rather than on the application type. I want one home for everything that talks to the running site or its database, and that home is the application object behind `keys.App`. The other option would be to move `Exec` up onto the fixture as well, so that every call reads `keys.X`. I don't want that. It grows the fixture into a facade that repeats every application method, and the next helper would again have to be added twice. Calling through `App` costs only a few extra characters per call site, and it leaves the fixture to do what it is for: holding the shared application instance for the collection.

The change is mechanical, but it spans several test classes. The mass-change grid tests, serial-number creation, notices and import all use `keys.LoggedIn()` and `keys.Scalar(...)`, including inside a private helper that looks up an entry key to find a grid row. All of them need rewriting in one go, along with the fixture and probably the `KeysApp` class, so that `LoggedIn` and `Scalar` are public instance members there. Once the fixture no longer offers these methods, the compiler will point out any caller I miss. Behaviour must not shift. `Scalar` still takes the SQL text plus positional `@p0`, `@p1` arguments and returns a string, because asserts compare it with "2", "45" and concatenated values. `LoggedIn` still returns a disposable `HttpClient` with a session as the admin user, because the notice test expects `ModifiedBy` to be "admin".

No new test is needed. The existing facts are the check: they should pass unchanged, apart from the call path. If `App` were created lazily or per test, sharing the database between fixture and tests could break, so I'll check that `App` is the same instance the fixture already used.